Editing or deleting an employee schedule fails when one of its employees has no earlier schedule detail to reopen. Both paths try to give the previous detail its open-ended period end back, even when no previous detail exists. An employee's first schedule should be editable and deletable like any other, without an error and without rolling back the transaction.

In both the save path (when editing) and the delete path, I loop over the schedule's detail rows and call GetDetailDetail for each EmployeeID to fetch that employee's other detail. I then call UpdatePeriodTo on clsDet.ID with 3000/01/01, which makes that detail open-ended again. For an employee whose only schedule is this one, there is nothing to reopen. The returned ID is then probably Nothing, and passing it into UpdatePeriodTo probably fails or produces a bad parameter. Because this runs inside sqlTrans, the whole save or delete is lost.

The smallest fix is to guard each UpdatePeriodTo call with a check that clsDet.ID is not Nothing. I keep the reopen logic the same for employees who do have an earlier detail. I still need to confirm that GetDetailDetail returns an object with a Nothing ID, rather than Nothing itself or an empty string, when no row matches. If it can return an empty string, the check has to cover that case as well. A test should create a schedule for a brand-new employee and check that it can be saved again in edit mode and deleted without an exception. A second test with an earlier schedule should confirm that the earlier one still gets its period end back.